The position-ability helper on STPlayer is named as if it returns an average, but it actually returns the sum of the position values in a group. Its doc comment has to warn "despite the name", and the auto-lineup comparer and picker comments repeat the misleading word "average". Anyone reading the lineup tie-breaking logic could assume a normalized value and compare it across groups, which is wrong. The name and the comments should say what the value really is. Lineup behaviour must not change.

Today GetPosAbAverage adds up the position values for a simple position group and returns that total. The group sizes differ: FW has 3 values, MF 7, DF 5 and GK 1. So the value is only meaningful within one group. In SquadFieldAutoLineup, the comparer uses it as the last tie-breaker after category and iCostLevel. The picking routine uses it to sort the players left after matching on iCostLevel and iMaxCostLevel. Both call it with one position type at a time, so both are comparing within a single group and the numbers are correct. Only the wording is wrong.

I could instead make the method divide by the group size so it lives up to its name. That would change the integer results, and integer division could turn distinct sums into ties. That changes how ties are broken in lineups. Since every caller compares within one group, the sum already gives the right order, so renaming to GetPosAbSum is the honest fix with no behaviour change. The four calls in the comparer's else branch, the sort lambda in the picker, and the two summary comments that say "average" all need updating. The "despite the name" wording in the method's own doc comment can go.

Other callers elsewhere in the project probably exist and still need a search, because the old name will stop compiling. Something to pin down in a test: for fixed players, the comparer result and the picker order are identical before and after the rename.